Two areas of the town simulator have no coverage in the test suite, so regressions there would go unnoticed. The first is the physics props. The cup ride should carry whoever stands on its stage, NPCs included, and its exit floor should let them off. The pool floor should lift a sunk NPC. A bomb should hurt and then be spent. A house rammed hard enough should collapse, and an angry neighbour should come after the player who did it. A slide should give its slippery material to what touches it. The second is the ponytail: it should droop under its own weight, keep its length, and be pushed out of a head that gets in the way. Tests are wanted that pin down all of this.

The test class ends with the gate test, and nothing exercises the props in the wsimulator scene or the hair physics. I'm adding two facts that reuse the existing helpers: Start, Find, Type, Health, and the console commands "hit", "enter" and "run". That way each check drives the game the same way the other tests do rather than calling scripts directly.

For the props, I first hit CupStage with both players and expect each player's parent to become the stage's parent. Hitting CupExitFloor should then leave PlayerGirl with no parent. For the pool, I place the girl at y 0.5 and send an "enter" to PoolFloor, expecting her y to be 1.919 to three places. After a bomb hit, her Health should read 70 and the Bomb should be inactive. The house needs a threshold check from both sides: a hit of strength 4 leaves it standing, and a hit of 5 hides House and HouseRoof and shows HouseDebris. That fixes the boundary without claiming the exact comparison.

The angry neighbour is spawned after a delay, so I run 4.5 seconds, which is just past the four-second wait. Then I look for an active CharacterAI whose name starts with "AngryMan", because a pooled or cloned name is probably suffixed. Its m_Attacker[0] should be PlayerBoy, which proves it targets the one who broke the house. Last, a hit from IceSlide should leave the girl's collider material named "Ice". I'm assuming the material is copied rather than instanced under a new name, and that still needs a look.

For the ponytail, two seconds of simulation should let it settle. The tip should sit below the bone by more than a small epsilon, and the bone-to-tip distance should stay 0.3 to three places, which checks that length is preserved. Then I move Ponytail/Head to 0.1 below the tip and run another half second. The tip should end up at least 0.149 from the head centre, which probably reflects a collision radius near 0.15 with some tolerance. The thresholds are deliberately loose so that frame timing doesn't make the tests flaky. The scene objects these tests rely on have to exist in wsimulator for them to pass.